The generated partial classes for each script variable do not agree on their base class. Different parts name different JSCVariable types, and some import a JScript namespace they do not need. The build should get one consistent base per class, declared once.

The `__VELDETEC__ADMIN_SAISIE_METAYAGE_HTMLROW__WHERE` part holding `dti` repeats `: JSCVariable` and imports `EDV.EDVJScript`. The other part of the same class names `EDV.EDVServer.EDVJSC.JSCVariable` explicitly. So which base this part gets depends on how `JSCVariable` resolves through its usings. Across the set, siblings point at `EDV.JSCVariable`, `EDV.EDVServer.JSCVariable` and even a namespace-local `JSCVariable`. Partial declarations that disagree on a base will not compile, and a stray using can make the name ambiguous or bind to the wrong type.

I'm leaving the base on exactly one part per class, the one carrying `[Serializable]`, written as plain `JSCVariable` inside the `EDVJSC` namespace tree. I'm removing it from the helper part and dropping the `EDV.EDVJScript` using. I could have qualified every part the same way, but one declaration keeps later changes in one place. `Microsoft.JScript` and `Convert` usages stay. Other classes get the same cleanup, and any still declared non-partial need `partial`. The check is that the assembly builds and each class derives from the intended `JSCVariable`.